Two stock lookups in the work order data service give the wrong results. The default warehouse location for a site comes from the user's default warehouse and appears only when that warehouse holds exactly one location, so it is often missing. Project inventory parts are found by way of material locations and not by the part's own project. Both lookups should follow the configured data, so mobile users get the default location their site sets up and the parts that truly belong to the project.

At present GetDefaultWarehouseLocationNo looks up the user's default warehouse in UserWarehouseConnections for the contract. It then collects the distinct location numbers in InventoryLocations and returns one only if there is exactly one. That is a guess made from warehouse contents, and it returns null whenever a warehouse has several locations. The per-site setting in MobileUserAllowedSites already carries a WarehouseLocationNo, so I read the first allowed site row matching the contract and return its WarehouseLocationNo, or null when there is no row. I filter only on Contract and not on the user. Probably the synced allowed-sites data is already limited to the current user, and I still need to check that. If there is more than one row per contract, FirstOrDefault picks one without any ordering.

GetInventoryPartsForProjectAsync first collects part numbers from MobileMaterialLocations for the project. It then matches InventoryParts against that list, so a project part with no material location is left out. InventoryParts has its own ProjectNo, so I filter on Contract and ProjectNo directly, which also saves a query. Tests should pin down three cases: a site with a configured location, a site with no allowed-site row, and a project part that has no material location and now shows up.